Every web-service call made from a screen also queues an extra callback on that screen just to put its synchronization context back, even though the context already comes back with the reply. That stray queued work should go, so each call leaves nothing behind on the screen.

Today BeforeSendRequest does two things when SynchronizationContext.Current is set. It clears the context so that Mono does not post the reply's continuation to a screen that is blocked waiting for it. It also posts a delegate to that same context that sets it back later. It returns the context as correlation state, which is probably handed back when the reply arrives. On a normal call, that posted delegate is redundant. It adds one queued message per call and runs at whatever point the screen next pumps messages, which could be inside a later call or a modal loop where the context was deliberately cleared. I keep clearing the context and returning it, and drop the post, so the doc comment now says the context comes back with the reply only.

I still need to check the reply side, AfterReceiveReply, to confirm it restores the returned state. I also need to check how a failed call, such as a timeout or fault, gets its context back now that the post no longer covers it. The summary must stop promising recovery at the screen's next message.

A test should pin down three things. After a successful call, the screen's context is the same instance again. No extra message is queued. A call made with no context leaves it Nothing.